Forms that sit directly on a page, not in a dialog, have no shared way to report their result after posting. They should show the same success or failure message that dialog forms show, without failing just because no dialog or list is on the page.

Answer builds a JavaScriptResult that calls Layout.ShowMainStatusMsg with a 1 or 0 flag and the message, serialized as JSON. When ok is true, it also calls Layout.CloseModelDialog() and Grid.Reload(). Only dialog forms use it, and its summary says so. A page form needs the same message and flag handling. Writing a second, page-only helper would duplicate the script, and the two could drift apart. So I plan to have page actions call Answer as well and widen the summary to say it also serves a page, which has neither a dialog nor a list.

That plan depends on those two success calls doing nothing when no modal is open and no grid is loaded. I still need to check the layout and grid scripts for that. If they throw, I either guard them there or give Answer a flag. The page controllers then need to return Answer instead of what they return today. A test should post a page form and see the message for both ok and not ok, with no script error on success.